The code that hides controls based on per-user attribute rights, and the code that reads the form's row and column counts, is cluttered with casts that add nothing. `drControl` is cast back to `DataRow` just to use its indexer, and `dsFormDetails` is cast to `BrironexDataSet` just to reach `Tables`. The casts make these lines hard to read and should go. Behaviour must stay exactly the same.

In the rights loop, each `drControl` is already a `drDynamicFrmDtl` taken from `dsFormDetails.DynamicFrmDtl.Rows`. Yet both `GetSelectedRows` filter strings cast it with `((DataRow)drControl)["PkAttrID"]` before reading the key. Further down, the client height and width come from `((BrironexDataControls.BrironexDataSet)dsFormDetails).Tables[0].Rows[0]["FormRows"]` and the matching "FormColumns" lookup. Both casts look like leftovers. The typed row probably derives from `DataRow`, since the same variable already sets `IsVisible` directly. The typed dataset probably exposes `Tables` on its own. If so, calling the indexer and `Tables` directly compiles to the same lookups. I drop the casts rather than add typed accessors or local variables, because that keeps each expression the same apart from the wrapper.

Before relying on this, I need to check two things. First, that `drDynamicFrmDtl` has no indexer of its own that hides the `DataRow` string indexer. Second, that the dataset class does not redeclare `Tables` with `new`. Either would make the cast matter and change which member is used. The filter strings and `Tables[0].Rows[0]` indexing are otherwise unchanged, so nothing else in the file needs to move. A check should confirm two results are the same as before. For a user with and without a matching `FormAttrUser_Rights` row, the same controls end up with `IsVisible` false. For a sample form, `Grid.SetRow` and `Grid.SetColumn` receive the same values for `tblControls`.